Saving the control panel's settings reports success even when writing the periodic-event time to EEPROM fails. The save result should come back false whenever any of the settings it writes fails, so that users and calling code are not told that unsaved data was stored.

The save routine writes each setting with write_d_d and keeps each return code in iRis0 through iRis8. It writes the periodic-event time (_dataEP into eep_evt_periodico) and stores the code in iRis4, but the closing condition that decides whether to return true never reads iRis4. A comment above that write even admits that a failed periodic-event write does not make the result false. So a failed write there goes unnoticed and the method still returns true.

The fix is to add iRis4 == 0 to the success condition and drop the comment, since it would no longer be true. The comment also names iRis3 as left out. I still need to look at whether iRis3 is assigned anywhere in this method before I add a check for it. Testing an unset variable could turn the result false, or leave it always true, for no real reason, so I leave iRis3 alone for now. A test should make only the eep_evt_periodico write fail and check that the method returns false, then make every write succeed and check that it still returns true.